The dialogs in the desktop app fetch their translated text by calling the full path WelreLio.Localizations.Current.GetString everywhere. This includes the update-available dialog's title, message and button label. That ties each dialog to one concrete localization object. The goal is for every dialog to go through a single shared text lookup, so that how localization is resolved can change in one place without editing each dialog.

UpdateAvailableDialog passes two localized strings to the MessageDialogBase constructor, the title and the message. It then adds a button whose label is localized the same way. All three call WelreLio.Localizations.Current.GetString with a decoded key and the arguments 0, false. The button's delegate closes the dialog and asks the UpdateController from ServiceLocator to run an UpdateRequest with UpdateMode.Default. The problem is that every dialog names the Current instance directly, so the lookup is repeated across many files. The other dialogs' BuildUi methods follow the same pattern for titles, SetButtons labels, labels and checkboxes.

I'm routing these calls through Localizer.GetText with exactly the same arguments: the Decode(...) keys unchanged, plus either 0, false or the new string[] substitution arrays. Because only the call site changes, the strings themselves and the constructor arguments stay the same. Those arguments are null, 140, callback and false. The overloads GetText needs probably mirror GetString's, one taking the int/bool pair and one taking the string array. I need to confirm that. Every remaining direct GetString call in the dialogs has to be converted too. A test should show that the dialog's title, message and button text match what the old lookup returned for the active language.